Several UI scripts use cryptic, misleading or misspelled local names: `btDown` and `bt` in the raycast click handler, `passStame17`, a `teamIndex` that actually holds the number of teams, and theme colours named after the wrong UI element. They should be renamed so the code is easier to read, with no change in behaviour.

The raycast handler casts against the "UI" layer. On a hit it finds a `ButtonOnDown` on the hit object or among its children and invokes its `onClick`. In the other path it does the same with a fully qualified `UnityEngine.UI.Button`. The logic is fine; only the names are terse. I'll rename them to `buttonOnDown` and `button` and write the type as plain `Button`. That only compiles cleanly if the file imports `UnityEngine.UI` and no other `Button` type in scope makes it ambiguous, such as a project class or the UIElements one. That still needs a look. Keeping the qualified name would avoid the risk, but it is noisy.

The same pass fixes related names elsewhere. `passStame17` becomes `passStamp17`. `teamIndex` becomes `teamCount`, because it holds `numberOfTeams`. In `RWPThemeSetter`, the two colours are renamed after what they set: the team name (element 13) and the score text (element 10). No test should see any difference. Clicks through the raycast should still fire both button types.